Two things break when the viewer runs under Mono on Linux or macOS. A setting whose type is an enum other than lvFilterMatchType cannot be read back. Files that are downloaded or exported to TEMP get a backslash in their path, so they land in the wrong place or cannot be found. Settings of every enum type should load, and temp files should be written and reopened correctly on every platform.

In the value conversion, every enum is parsed with Enum.Parse against myChangeType, and then the result is forced into lvFilterMatchType. The comment above that code admits that any other enum fails the cast, and the method then returns false. So a property of some other enum type can never be set from its stored string. The cast adds nothing, because the assignment to newValue does not need the concrete type. I drop it and keep the object that Enum.Parse returns for myChangeType. Parsing stays case-insensitive.

The URL fetch builds the temp path as TEMP plus a backslash plus the sanitized URL name. On Unix that makes one odd file name instead of a file inside the folder. A forward slash works on both Windows and Unix, and it matches what the plug-in INI and export paths switch to. Path.Combine would be tidier, but I keep the same format style as those sites.

A test should set TEMP to a private folder, fetch or export, and check that the file exists inside that folder. It should also check that a property of a non-filter enum type converts from its name.